The status line listing held keys prints them in whatever order the held-key collection yields, so the same set of keys can appear in different orders. Tests that compare exact text such as "keys: Escape Tab" or "keys: Q W" become unreliable. The keys line should be stable and predictable.

Right now the "keys:" line joins `Input.held` filtered by `Input.GetKey` directly. The order then depends on how that collection iterates, which probably follows press order or hashing and not anything meaningful. A test that presses W and then Q expects "keys: Q W", and one holding Escape and Tab expects "keys: Escape Tab". Both break whenever the iteration order differs. I want the output to depend only on which keys are down.

I'll turn each key into its name with `ToString()` and order by that string. I am deliberately not ordering by the key value, because its numeric order would not match the alphabetical order the expected strings use. An empty set still prints "keys: " followed by nothing. The "buttons:" line relies on `ZInput.m_bindings.Keys` order, and the expected "Inventory Menu" happens to be alphabetical. I'll leave it alone for now but it probably deserves a look. The guard test that presses Escape, Tab, W and Q should pin down the sorted output.